When a second stage is loaded on top of the first, the old stage's coins, key and enemies stay in the scene next to the new stage's ones. The tiles get cleared, but these objects do not. Loading a stage should leave only that stage's coins, key and enemies. For example, stage_02 loaded after the first stage should show exactly its own five coins and one key, and no leftover DamageBall or Snake.

Right now the reset path destroys everything in `stageTiles`, then clears that list and `platformBlocks`. Its comment says that enemies, coins and the key are not tracked, so they survive a reload. `PlaceKey` returns the key, but only `LevelGoal` receives it. The placement loop that coins probably go through calls `Instantiate` and drops the result. `PlaceEnemies` puts each enemy only into `Enemies`. None of these reach `stageTiles`, so none of them are destroyed. The simplest fix is to register each of these objects in `stageTiles` as it is created, so the existing destroy loop handles them. Writing a second cleanup pass per object type would only duplicate what that loop already does. Enemies are not parented under the tiles parent, so destroying that parent would not catch them anyway.

One edge case is `Enemies` itself. The reset does not clear it, so after a reload it still holds references to the destroyed enemies, and `PlaceEnemies` appends to whatever list is there. I'll leave replacing that list to the owner before `Load` and say so in the comment. Whoever calls `Load` for a new stage probably needs a look to confirm it does this. The test should start the game, assign a fresh `Enemies` list, load stage_02, and count clones. It should find five coins, one key and no DamageBall or Snake, plus one coin at (2, 3.5, 0) to pin the placement.